Across the codebase, using directives have been commented out with a "//@@BADUSING" marker instead of being resolved. They clutter the headers and leave unclear whether each namespace is needed. In this file, the stale markers should go so that the using block shows only the imports actually in use.

Right now this file carries two commented-out using directives marked "//@@BADUSING": one for BriviNex.EasyOpc.UA.Sdk.Communication and one for BriviNex.EasyOpc.UA.Toolkit.PubSub.Sdk.Builtin. Because they are comments, the compiler already ignores them, so the file builds without those namespaces. That suggests nothing here depends on them. The marker seems to have been a temporary triage step. It should be resolved one way or the other, not left in place.

I could turn them back into real directives, which is how other files in this cleanup handle markers whose namespaces are needed. Here, though, the file probably compiles fine without them, so deleting them is the right call. No other line in the using block changes. The test is simply that the project still builds with no new missing-type errors. It is also worth grepping afterwards to confirm that no "@@BADUSING" markers remain anywhere in the project.